The upgrade screen's ball carousel uses a hard-coded 150 pixels when positioning the current ball, so it drifts whenever the inspector spacing differs. Confirming the locked or default selection can also read a ball at a negative index. Analytics should use the player's upgrade ball list.

The scroll positioning sets _currentPosition.x to -(_currentBall + 1) times a literal 150. The screen already has a _DistanceBetweenBalls setting, so anywhere else that spacing is used will disagree with this path once the value is tuned. I'm switching to the field rather than adding another constant, so one number drives the layout. The cases where _currentBall is -1 or lower take their own branches and I'm leaving them alone.

In the confirm handler, the non-purchase path is a bare else that indexes Balls[_currentBall] for the selected-ball user property. That is reachable with _currentBall below zero, which would go out of range. Guarding it with _currentBall >= 0 skips the analytics call for those selections. Both analytics calls currently read PrefabController.Balls. I'm moving them to PlayerUpgradesController.Balls so the reported BallName comes from the same list the upgrade screen works with. Whether the two lists line up index for index still needs a look. A test should confirm selecting index -1 doesn't throw and that the carousel offset scales with _DistanceBetweenBalls.